The intro scene's stage info panel and the main scene's next panel each build the "Popup_SetBookmark" popup and its "Bn_ShowPopupSetBookmark" button by hand, with the same two lines copied in both scenes. Any fix to this wiring has to be made twice and can drift. Both panels should get the bookmark popup from one shared definition and behave exactly as they do now.

Right now IntroScene creates a disabled "Popup_SetBookmark" under _panelStageInfo. It then adds a "Bn_ShowPopupSetBookmark" object with a BN_ObjSetActive whose _targetObj is that popup and whose _isOn is true. MainScene does the same under its next panel, next to the WordStats entries. The names must match what WordStats.BookmarkWord looks for, so the pair belongs together. I'll move it into SceneKit as a small helper that takes the panel, with a summary tying it to WordStats.BookmarkWord, and call it from both scenes. A shared builder fits better than copying again because SceneKit already holds helpers like PreLoading. Both scenes probably call these helpers unqualified through a static import, and that still needs a check. Order under the parent stays the same: popup first, then button.

While in IntroScene, I'll also split the dense one-liner in the level-up fx loop. I'll store the label's GameObject in fx[i] first and add AutoDisable with _delayTime 2f to it separately. That way fx[i] is plainly the label object, whatever Add returns. A test should check that both panels still get an inactive popup and an active button pointing at it.